The backup section of the diagnostic JSON writes detected backup engine names into its array without escaping them, unlike the other string arrays in the report. A name containing a quote or backslash would make the whole report invalid JSON. Every string array in the report should be escaped the same way, with unchanged output for ordinary values.

Right now each string array in the report is built inline with the same expression. If the list is non-empty, it joins the items with "\", \"" and wraps the result in quotes and brackets. An empty list gives "[]". `backup_servicios_activos` runs its items through `ConvertAll(EscapeJson)`, but `backup_motores_detectados` joins the raw strings. That slip is easy to make when the pattern is copied at every field. The same copy sits at the PSO, DNS forwarder and zone, DHCP scope, and SQL instance and service fields.

Patching the one missing `ConvertAll` would fix this field only and leave the copies free to drift again. I'll add a small `JsonArregloTextos(List<string>)` helper that always escapes, and use it at every one of these sites. Output stays byte-identical for values that need no escaping, including the ", " separator and "[]" for an empty list. Tests should check an empty list, a single item, several items, and an item with a quote or backslash.